Loading a wall that has holes fails unless the hole list already exists on the object before loading. A freshly constructed object has no list, so reading back saved holes breaks. Loading should rebuild the holes on its own, so a saved TJBrick's holes come back intact.

ReadHole reads a short count and then builds one TWallHole per entry, calling HoleHead.AddLast for each. It never creates HoleHead. The comment even says the caller has to allocate it first. When the object is newly constructed during a load, HoleHead is probably null, so the first AddLast throws, and the holes of a saved wall cannot round-trip. The fix belongs inside the reader. I'll create a new TLinkedList<TWallHole> when HoleHead is null and the count is above zero. Making every caller allocate the list first would leave the same trap for the next caller. A count of zero keeps the current behaviour: HoleHead stays whatever it was, null included. An existing list is appended to, as before.

I'll rewrite the comment to match. A test should save a TJBrick with one hole, load it back, and check that the hole's X and B values come back unchanged.